When a user has a default filter for the visit notes search and saves a different filter of the same type without ticking the default box, their default is lost. The user should be able to save any other filter while their existing default stays as it was. The default should only be dropped when they untick the box on the default filter itself, or when they tick it on another filter to replace it. Today, ordinary edits silently wipe a setting the user chose.

In the save handler of ControlFilter, after the criteria are assigned, there is a rule that a user keeps at most one default per filter type. The existing default link, held in defaultFilter, is deleted in two cases. One is when checkDefault is unchecked and a default exists. The other is when the box is checked and the default points to a different filter. The first case does not look at which filter is being saved. So saving any non-default filter with the box unchecked, which is the normal state for such a filter, deletes the user's RelFilterUserPRM link to the real default.

The fix is to narrow the unchecked branch so it fires only when filter.FilterUid equals defaultFilter.FilterUid. That covers the user actually turning the default off on that filter. The checked branch stays as it is, because replacing the default with another filter still has to remove the old link. I would rather tighten the condition than restructure the deletion. The surrounding code, which is probably where the new link is created when the box is checked, should keep working unchanged. The comment above the condition should be reworded to match the new rule.

The test seeds two saved filters of type ControlFilterVisits for one user. It links one of them as the default through RelFilterUserPRM. It then opens the visit notes search on the other filter and invokes buttonSave_Click. Afterwards it asserts that no errors were shown and that the link for the original default and user still exists. The default box is presumably unchecked for the non-default filter, so this pins the regression down.